Several main menu choices lead somewhere other than a screen of their own. These are the store link, "how to play", the last tutorial section, and the Extras scene. None of them is covered by the main menu tests, so a broken menu index or wiring would go unnoticed. Add coverage that drives the menu as a player would and confirms that each of these choices actually reaches its result.

The existing MainMenuTests class covers the regular menu flow. Nothing checks the entries that do something other than swap panels. One entry opens the Steam store URL. One toggles GeneralManager's howToPlay object while hiding mainMenu. A tutorial submenu choice should set FlowControl's tutorialSection and gameMode and load TutorialStage. Another entry loads the Extras scene, which probably relies on FlowControl surviving the load. I want one test that navigates by input through Game.Do, so the menu positions are exercised and not just the handlers. Calling the handlers directly would miss misordered indices.

Opening the URL can't be observed in a test run, so I'll capture Application.logMessageReceived and look for the "OpenURL:" log line. The test needs to register that hook after Game.Start, probably because each start resets the scene. The store entry is reached by going up from the top and then down eight times. The entry just above it is "how to play". Each scenario except how to play restarts the game so state doesn't leak between them, and scene loads get a wait of 1.5 seconds. I'll assert tutorialSection 7 with SinglePlayer_Tutorial, the active scene names, and a non-null FlowControl.Instance after Extras loads.